The crop-mark drawing code is hard to read. Each call that places marks along the top, bottom, left and right edges of the ticket grid wraps its coordinate sums in an extra pair of outer parentheses that do nothing. The two `middlepoint` calculations do the same. This cleanup should take out that redundant grouping and leave every computed position unchanged, so the geometry reads as plain offset-plus-size-plus-gutter sums. Printed output must be identical. Related tidying elsewhere, such as a stray unused using directive, goes with it.

The crop-mark routine loops over columns and rows and calls drawCropBMP on cropGraphics to place short marks at the grid edges. For column i, the x position of a mark is xoffset plus ticketwidth times i plus leftToRightGutter times i, and the far edge of that column adds ticketwidth. Rows work the same way with yoffset, ticketheight and topToBottomGutter. Every one of these sums is wrapped in an outer pair of parentheses. So is the bottom-edge middlepoint, yoffset plus ticketheight times _verticalcount plus topToBottomGutter times (_verticalcount minus 1), and its right-edge counterpart built from _horizcount. When the far edge is needed, ticketwidth or ticketheight is added after the closing parenthesis.

Nothing is broken here. Addition and multiplication associate the same way whether or not that outer group is present, and the inner groupings around _verticalcount minus 1 and _horizcount minus 1 are what actually matter. The outer parentheses only make the lines longer. They also make it harder to see that the second call in each pair differs from the first by just one trailing ticketwidth or ticketheight.

I plan to drop only the outermost grouping. I will keep the parentheses around each product and around the count-minus-one terms, because those make the intent explicit. I considered pulling the repeated column and row expression into a local variable. That would be a bigger change, and the task here is readability without restructuring, so I am leaving that for later.

Precision deserves a thought. These are float computations, and floating-point addition is not associative in general. Removing the outer parentheses from a + b + c leaves it evaluated as (a + b) + c, which is exactly what the parenthesised form did. Where ticketwidth was added after the group, the sum was ((x + p) + q) + w. Without the group it parses the same way, so every coordinate comes out bit-for-bit identical. I will check that I never move the trailing term inside a product or reorder any operands. I will also leave the i == 0 branches and the mininum and halfDimension offsets untouched.

A couple of small tidy-ups go with this. One file imports System.Text without needing it, so that directive can go. In the page-rotation code, the width and height values w and h are only used inside the !hasChanged block to swap job.Ticket.WidthAsPoints and HeightAsPoints, so their declarations can move into that block. That should leave behaviour the same, though I still need to confirm nothing after the block reads them.

Testing should pin down that output is unchanged. The best check renders crop marks for a grid with several columns and rows and nonzero gutters, then compares the resulting bitmap pixel for pixel with one produced before the edit. It should also cover the single-row and single-column cases, where _verticalcount minus 1 or _horizcount minus 1 is zero. If the rendering path is hard to reach from a test, a careful review that each edited expression keeps its operand order is an acceptable fallback.